When reading a parameter from a CL5J scale fails, or the label file cannot be loaded, the component's stored result code does not match the error that is thrown. A failed read reports success (0), and the load failure leaves a stale code instead of -20. Callers checking the result code after an exception need to see the real failure.

The CL5J parameter read sets ResultCode to 0 before it calls snd.GetParam(paramNumber). If GetParam throws, that 0 is already stored, so the catch and any caller that checks the result code see success. The comment I am writing implies ResultCode holds -10 before the try, so the fix is probably just ordering. I will store GetParam's string in a local first, then set ResultCode to 0 and return it. Resetting the code inside the catch would be the other option, but it would repeat logic the catch probably already has. In the FileLoadException branch, ScaleException is built with a literal -20 and ResultCode is never set. I will assign -20 to ResultCode and pass it to the exception, so the two always match.

I still need to check the catch after the parameter read to confirm it reports ResultCode. Tests should make GetParam throw and assert that the stored code is not 0. They should also make the load fail with a FileLoadException and assert that both ResultCode and the exception's code are -20.